Removals grouped for import declarations are keyed only by an integer hash of their attributes. If two removals with different commodity, procedure, origin, preference, quota or valuation details happen to share a hash, they are merged into one declaration item. Grouping should depend on the actual attribute values.

Today the grouping step calls GenerateHashForImports and groups on the int it returns. An int hash built from many strings can collide. GroupBy does not then compare the underlying fields, so a collision silently puts unrelated removals into one declaration item. That is a correctness problem, not a speed one. I'd rather not make the hash "stronger" or pair it with an equality check by hand. The simpler fix is to group on a composite value, a tuple of the same fields the hash covers. Its default equality compares every element, so a collision can only cost performance, never merge distinct groups.

To keep grouping the same where it is correct now, I coalesce each string to string.Empty, as GenerateHash does, so null and empty still fall into one group. ValuationIndicators goes in as it is. I still need to check its type: if it is a reference type without value equality, grouping would split identical removals. The caller then switches to the new key. A test should give two removals with different field values and confirm they land in separate groups. It should also check that a null field and an empty one still group together.